The catalog code has grown hard to read. Several names say something other than what they hold: a flag called "spawn biomes" that really means "spawn biomes have been resolved", a flag called "rare" that means "this is a trait", a pickable's item prefab called "yield", and two-letter lists for trophies. The catalog also repeats our own plugin GUID as a string literal and hard-codes how many traits and infusions exist. I want this file readable and in step with the rest of the project, with no change in behaviour: same cards, same keys, same skipped plugins.

Today `Catalog` keeps a private `_spawnBiomes` bool. It is cleared in the reset path, checked at the top of `TryResolveSpawnBiomes`, set once the first spawn system with a non-empty list has been read, and exposed as `SpawnResolved`. The name suggests it holds biomes, but it only records that resolution has happened. The public property already has the right name, so the cleanest fix is to rename the backing field to `_spawnResolved`. That leaves the property and its caller, the 5-second retry loop, untouched. The same problem shows up elsewhere. In `AddTrait` a bool named `rare` decides between "sub_trait" and "sub_infusion", but it is simply `kind == "t"`, so I'll call it `isTrait`. In `AddNature` the `m_itemPrefab` GameObject is called `yield`, which reads oddly next to the field it comes from, so I'll call it `itemPrefab`, and the later `itemPrefabName` then reads naturally. In the creature trophy scan, `tp` and `tt` become `trophyPrefabs` and `trophyTokens` to match the `Entry` fields they fill.

The mod-name mapping skips Jotunn and our own plugin when it builds the assembly-to-mod map. Our own GUID is written out as a literal there. I'll replace it with `Plugin.Guid`. Before doing so I still need to confirm that this constant exists and that it matches "Cynotix.SteamAchievementsDiscoveries" under the case-insensitive comparison already used. Otherwise our own assembly would stop being skipped and our components would start naming cards. Jotunn's GUID stays a literal because we don't own it. In the same block, the separate `behaviours` local adds nothing, so the `GetComponentsInChildren<MonoBehaviour>(true)` call can move into the foreach. The out variable becomes `modName`, because the dictionary value is a single display name, not a collection. The break after the first hit stays, so the first matching MonoBehaviour still decides.

The trait loops run from 1 to 20 and from 1 to 6, and the comment describes twenty "t" traits and six "e" infusions. Those counts belong to the trait data, not to the catalog, so I'd rather read them from `UqolData` as `TraitCount` and `ElementCount`. This only preserves behaviour if those values are exactly 20 and 6, which still needs checking. The generated keys, "uqtrait:t1" through "uqtrait:t20" and "uqtrait:e1" through "uqtrait:e6", are probably used as stored seen-set keys, so a different count would add or orphan cards.

One small cleanup in `TryResolveSpawnBiomes`: the fully qualified `System.Collections.Generic.List<SpawnSystem>` can drop to `List<SpawnSystem>`, because the file already uses `List<string>` unqualified. The other files get the same kind of pass: unqualified generic collections, clearer field names for the spawn retry timer, the locations FieldInfo, the trait-card local and the station count cache, and a corrected `EndToken` comment.

I considered going further, for example merging the trophy arrays into one structure or moving the skip list into a set. I'm holding back because this pass is meant to be behaviour-neutral, and the entry's `TrophyPrefabs`/`TrophyTokens` arrays are read elsewhere. The lambda in the trophy block must still capture `first` as a copied string rather than the list, and `AddNature` must still capture `itemPrefabName` rather than the GameObject. Both stay as they are under the new names.

The tests should pin down what must not change. The trait page should have the same number of cards with the same keys and subs. Our own plugin and Jotunn should never appear as a `ModName`. `SpawnResolved` should be false after a reset, become true after the first non-empty spawn system, and bump `Version` exactly once per catalog. A creature dropping a trophy should still get Trophy applicability and an icon from the first trophy prefab.